The hook wrappers in the On.Landfall.Haste and IL.Landfall.Haste namespaces name InteractionCharacter and InteractionPlayer without qualification. This happens in the Type arrays given to GetMethod and in the orig_/hook_ delegate signatures for SpeakerUI.Show and the various tags' Execute methods. Inside those namespaces the short names can bind to the wrong type or fail to resolve. Every such reference should point unambiguously at the game's Landfall.Haste types, so that hooks target the real methods and the generated wrappers build reliably.

Right now SpeakerUI's Show event builds its MethodInfo lookup with typeof(InteractionCharacter). The orig_Show and hook_Show delegates take an InteractionCharacter parameter under the same short name. The surrounding code already spells out global::Landfall.Haste.SpeakerUI because it sits in a namespace that mirrors the game's (On.Landfall.Haste). A bare identifier there probably resolves through that mirror first, or through a using directive, and could pick up a nested or same-named type rather than the game class. If the lookup gets the wrong Type, GetMethod with the exact signature returns null. As the SadTag comment notes, subscribing then fails inside the endpoint manager. A mismatched delegate parameter type breaks the hook signature as well.

I could add a using alias, but that would vary per file, and the generated style already qualifies everything else with global::. So I'm qualifying each occurrence with global::Landfall.Haste. The add and remove accessors must stay identical, because Remove and Unmodify need the same target method as Add and Modify. The IL.Landfall.Haste wrappers for SpeakerUI, AngryTag, ArriveTag, NoteTag and OpenAllTimeStatsTag need the same edit. So do the On-side Execute lookups and delegates for SadTag and the tag whose ExecuteMethod getter has the same form. Other files probably need it too and still need a look. A test should check that each wrapper's reflected MethodBase is non-null and that adding then removing a hook round-trips.